When a measurement is written to EDF and read back, a channel's value step does not survive the round trip. The EDF writer derives the digital maximum from the channel's time step rather than its value resolution. Exported files should carry the real amplitude scaling so that readers reconstruct the original value step.

In the EDF header writer, the digital maximum for each channel is computed as (Max − Min) / XStep. XStep is the sample spacing in time, not the amplitude resolution. For a 250 Hz channel with XStep 0.004 and a range of 0 to 100, this gives 25000 where it should give 200. The reader then probably derives a value step from the physical and digital ranges, and that step comes out wrong. The fix is to divide by VStep, which is the quantisation step of the values. I'll update the comment's example and its note about a zero step to match. A zero VStep still gives an infinite or NaN text, just as a zero XStep did before.

The test should use a channel whose XStep and VStep clearly differ, here 0.004 and 0.5, with Min 0 and Max 100. After a MeasurementToEDF/MeasurementFromEDF round trip it should assert that VStep comes back as 0.5 and VStart as 0. If the wrong step were used, the reader would recover the time step or some other value, and the test would catch it.